The result and settlement screen no longer builds. Its button registrations pass a named option that the button helper does not accept, and its avatar loading calls leave out an argument the texture loader now expects. Other game screens have the same problems. I want these calls to match the current helper and loader APIs, so the panel compiles again and its buttons and player avatars keep working as before.

In the settlement setup, the share, two save and back buttons are wired through EffectButtonEvent.SetButtonCallBack with the named argument isVibrate. The other screens use a different name in the same slot each time: isSingle, isForce, and in some places a trailing isSort or isCrossIOS. Named arguments only compile when they match the declared parameter, so this spread of names suggests the helper's signature changed. The callers are probably stale. I will use isHuXi for that leading flag, which is the name I am aligning every caller on. Where a caller passes false for the trailing option, it becomes isPlayPressSound. This file passes only the leading flag, so its calls just switch isVibrate: true to isHuXi: true and keep the callbacks Prog_Share, Prog_Save and Prog_Back. I still need to check what the isHuXi effect actually does, so the buttons don't quietly lose or gain behaviour. A name like isVibrate suggests haptics, and a mismatch there would only show at runtime.

For the avatar, Prog_LoadTexture2D on RALREVANLoadWebTexture.InstanceVriSuf now takes a third argument. I will pass -1 everywhere, probably the loader's "no specific slot" value, but I should confirm that meaning before relying on it. The guard that skips empty or "-" avatar values stays as it is. Elsewhere, Transform.Find needs a string rather than an int cast. A build of the whole project is the real test. After that, I will check that the buttons still fire their handlers and avatars still appear.